The bank-enable checkboxes on the LM3633 page (C through H here, B elsewhere) are wired to a handler named `nud6_CbankEnable_ValueChanged`. The pattern generator checkboxes use a similarly misnamed handler. That name suggests a numeric up-down's value event, but these are checkbox check events. Anyone reading the designer code or searching for the control's handler is misled.

The handler names should match the controls and events they serve. The register writes must stay exactly the same, so that ticking or clearing any bank box still updates the hardware as it does today.

Right now every bank-enable checkbox, `ck6_CBEC` through `ck6_CBEH` in this designer file and `ck6_CBEB` elsewhere, subscribes its CheckedChanged event to `nud6_CbankEnable_ValueChanged`. That handler rebuilds one byte from all eight boxes. A sits at bit 0 and H at bit 7, and the byte is written to register 0x2B via `write1byte`. The logic is fine. The problem is only the name, which follows the "nud" and "ValueChanged" convention used for NumericUpDown controls. The pattern generator boxes have the same problem with `nud6_PGenEnable_ValueChanged`.

I'm renaming the handler to `ck6_CBE_CheckedChanged` and the pattern one to `ck6_PGen_CheckedChanged`, and keeping the method bodies as they are. I considered splitting the logic into one handler per checkbox. I'm rejecting that because the shared handler reads every box and writes the whole byte each time, which is what keeps register 0x2B consistent whichever box fires. A single shared handler named for the checkbox group is the smallest honest fix.

Because the designer code refers to the handler by name, every subscription has to move together, or the build breaks. That covers C to H here, B in the other designer file, and all the PGen boxes. I still need to check where `ck6_CBEA` is wired and make sure it follows. I also need to look for any other code that calls the old method names directly. While I'm in the designer code, `comboBox_RampTimeSelect` is hooked to `comboBox_RegisterSelect_SelectedIndexChanged`. That looks like the same kind of wiring mix-up, so it should get its own handler. I'll confirm that handler exists and does what the ramp-time selection needs.

Testing means first confirming the solution compiles after the rename. Then, for each bank box A through H, toggling it should produce one write to 0x2B with exactly that bit set or cleared. With all boxes checked, the byte should be 0xFF. For the pattern generator, toggling C to H should set bits 2 to 7, and the written byte should always have bits 0 and 1 clear.